In the business layer's Insert method for group-kala length settings, the company ID is read through an explicit cast to BaseEntity before it goes to the data-access call. The cast is noise and makes a simple property read look like a type workaround. It should read the property directly, behaving exactly as it does today, to match the tidier style in neighbouring business classes.

Right now Insert passes GKL's fields one by one to GroupKalaLenghtDAL.Insert, and for the company ID it writes ((BaseEntity)GKL).GCompanyID. Every other GKL field is read straight off GKL, so the cast stands out. The likely reason is that GroupKalaLenghtModel inherits GCompanyID from BaseEntity, and in that case the cast adds nothing. Reading GKL.GCompanyID directly expresses the same intent. This fits the cleanup going on nearby, where a magic 139 becomes (byte)Operation.TaG and a vague flag local is renamed to deleted.

The one risk is a model that declares its own GCompanyID with new, hiding the base member. Then the cast and the direct read would reach different members, and dropping the cast would change which value is stored. I still need to check GroupKalaLenghtModel for such a member before relying on the direct read. I'm leaving the argument order, the two null arguments and DatabaseName as they are. A test should insert a model with a known GCompanyID and confirm that the stored row carries that value and that the returned Guid is not empty.